Several client calls, namely the file upload, deleting a customized report, deleting a user report and the clean-up, only check the response status and then drop the Response. The underlying HTTP response is never closed, so connections to the service stay open and pile up. After these calls finish, they should release their connections and leave no lingering connections behind.

Right now these methods call webClient.Post or webClient.Get, compare response.Status against Response.STATUS_OK, and probably throw on a bad status. Nothing ever closes the wrapped webResponse. With HttpWebResponse an unclosed response keeps the connection busy until it is garbage-collected, so repeated uploads and clean-ups leave established TCP connections to the service port and can exhaust the connection pool. I'm making Response implement IDisposable, with Dispose closing webResponse. At each of these call sites I'm using a using declaration, so disposal happens on every exit path, including the error branch where an exception is thrown after reading the status. A using declaration keeps the method bodies flat compared with using blocks. Methods that hand the response body on, such as downloads, still need a look so the stream isn't closed before the caller reads it. I'm leaving those alone for now.

For the test, after UploadAndGenerate and CleanUp I count active TCP connections in the Established state whose remote port matches the service URL's port. That count should be in the range 0 to 1. I allow one because keep-alive may still hold a single pooled connection, but not one per request.